The card wrap panel does not re-lay itself out when MinElementWidth, ElementSpacing or RowSpacing change at runtime, for example through a binding, a style trigger or a theme switch. The cards keep their old widths and gaps until something unrelated forces a layout pass. Changing any of these three settings should update the card layout right away.

Today, CountingCardWrapPanel registers MinElementWidth, ElementSpacing and RowSpacing with plain FrameworkPropertyMetadata that holds only a default of 120.0, 18.0 and 12.0. They carry no options. MeasureOverride probably reads these values to work out how many cards fit per row, how wide each card is and where rows sit. Setting a new value does not invalidate measure or arrange, so the panel keeps its cached layout. The fix is to add AffectsMeasure and AffectsArrange to each registration, keeping the same defaults. The existing attached property in this class already uses AffectsParentMeasure and AffectsParentArrange, so there is precedent for using metadata flags rather than code. I prefer this to writing PropertyChangedCallbacks that call InvalidateMeasure by hand, because the framework already does that invalidation for flagged properties.

These are the panel's own properties, not properties set on the children, so the right flags are AffectsMeasure and AffectsArrange rather than the parent variants. A measure pass normally leads to an arrange pass anyway, but marking arrange too is harmless and states the intent. No other code needs to change. A test should set each property on a measured and arranged panel and check that IsMeasureValid becomes false. After UpdateLayout, it should check that the children's arranged positions and widths reflect the new spacing or minimum width.